The goods list form in ItemsSetting no longer fits the current goods schema or the shared libraries. Its filters and sort refer to columns the goods table does not have, such as 品类编号, 商品品名, 是否停用, 是否特价 and 商品编号. It also calls helpers that no longer exist. Listing, filtering, moving goods to another category and queuing price labels all fail.

The form should work against today's schema. It should list and filter goods by category, name, barcode, stop and special-price status, and by the user-built query. Moving a product to another category should save. Queued price labels should carry the fields the print dialog expects.

The form builds its list query as a string. It narrows by the selected category with a prefix match on 品类编号 against the node's 类型编号. It matches the name on 商品品名 and delegates the barcode filter to CommonFunction.GetBarcodeCondition. It filters on 是否停用 and 是否特价, appends Query_商品.Text only when that is non-empty, and sorts by 商品编号. The goods and category objects now use 分类编号 for the category code and 品名 for the name. The flags are 是否已停用 and 特价商品, and the key is 商品ID. So every one of these fragments has to be renamed, and the sort moves to 商品ID.

The category check reads o_goodstype.Level, which I don't think the category object carries any more. The tree node already knows its depth, so I take SelectedNode.Level, and tn.Level in the drag-to-category handler. The outer test already excludes level 0, so the inner Level > 0 check is redundant but harmless, and I keep it. The move handler keeps refusing a root node through the Level < 1 return. The "already in this category" comparison becomes goods.分类编号 against goodstype.分类编号. Loading and saving go through biz_Goods.Query_oByID and biz_Goods.Modify(goods, "分类编号") instead of db_Goods.GetGoods and goods.Update. The confirmation text and the grid cell lookups use 品名. After a move, the current cell is set on the 品名 column, because a 商品编号 grid column is probably gone.

For the user-built query I switch to Query_商品.getWhere(). It always answers at least "1=1", so I can append " and " plus its result unconditionally and drop the empty-text guard. Reading .Text would splice in whatever the control displays rather than a proper condition. For the barcode I use a plain contains-match on 条码, with single quotes doubled like the name and pinyin filters. The old helper may have handled multi-barcode rules, and I still need to look at whether anything relies on that. A substring match is the least surprising behaviour for now.

Several other calls need to move to the names the shared libraries now expose. The picture window is checked with Visible and cleared with Show_图片(""), and the tool button refresh becomes RefreshSort_dgv. Reselecting the last edited product goes through CommFun.SelectEditRow, and the tree reload becomes Refresh_Tree. The empty-result path still nulls the grid, clears the picture and total, and refreshes the buttons before returning, so both branches stay in step.

Create_价签表 has to match what FrmD_价签打印 and ToPrint.print_打印价签 read. I give it 商品ID, 品名, 规格, 单位, 品牌, 条码 and a decimal 零售价. Each column takes the grid column of the same name, so the queuing code can copy cells by name without special cases. The old 商品编号, 原价, 会员价 and 是否特价 columns go away. I'll note that assumption in a comment on the method.

The label queuing handlers and the supplier list are being brought in line alongside this. Tests against the local SQLite database should pin down a few things. Filtering by a chosen category returns only goods whose 分类编号 starts with that code. The stop and special-price filters hit the renamed columns. An empty query control still yields a valid statement. Moving a product to a level-1 or deeper node persists the new 分类编号, a root node is rejected, and the label table has exactly the columns the printer reads.